The main menu tests never check which screens the game shows at startup. They also never check that pressing Up from Play Game wraps the highlight to Exit, or that choosing Exit quits. Both should be pinned down so that a regression in the startup flow or the exit path gets caught.

The menu test resets to a fresh BackgroundScreen and MainMenuScreen before it runs. So it never shows what the game itself puts up when it starts. I want the fixture to record the screen type names right after the first RunOneFrame. The test can then assert on BackgroundScreen followed by MainMenuScreen. Doing this in the fixture constructor is better than adding a separate start-up test, because the fixture is the only place that sees that untouched first frame.

The wrap test covers Space opening the loading screen, but not wrapping upward to Exit. I'll reset to a fresh menu, run 40 frames, press Up and then Enter, and assert that _shouldExit is set. Using that private field avoids really closing the game. Afterward I set the field back to false so the shared game keeps working for any later steps. Because the loading-screen flow moves into its own gameplay test, the menu test doesn't need to go further.